The CentreDetails view model file has using directives for namespaces it no longer references: CommonI18n translation, MakeBooking view models, Models.Enums and Navigation.Abstractions. They cause unused-using warnings and make its real dependencies harder to see. This is part of a wider cleanup of imports across the view model code. The file's using list should name only what it uses, and behaviour must not change.

The CentreDetails view model file imports GalroNex.Pantheon.Core.CommonI18n.Translation, GalroNex.Pantheon.Core.ViewModels.Bookings.MakeBooking, GalroNex.Pantheon.Models.Enums and GalroNex.Pantheon.Core.Navigation.Abstractions. I believe none of these namespaces is referenced in the body any more. The likely cause is code that moved or was deleted without its imports being pruned. I'll drop only those four and leave everything else alone. That includes GalroNex.Pantheon.Core.Navigation, the OnBoarding and ContactCentre namespaces, and the SetupCompanyAccountPageViewModel alias. A bulk "remove and sort usings" pass would also reorder the file and make the change noisier, so I'm not doing that.

The main risk is a type or extension method that silently resolves through one of these namespaces. An extension method from the Enums or Navigation.Abstractions namespace would not show up as an obvious identifier, so I still need to check for those. Navigation.Abstractions matters most, because an interface such as a navigation service could live there rather than in Core.Navigation. The compiler will catch any missing symbol, so a clean build with no new errors is the real check. Sibling files in the same sweep also lose imports, and some gain ones they were apparently missing, so the whole solution should build together. No behavioural test is needed. Existing tests for the centre details view model should still pass.